The main view model no longer builds because the shared enumerations it uses for configuration write messages and ribbon tab identity were renamed and moved elsewhere in the solution. Update it so it compiles again without changing how it reacts to a common-configuration write or to navigation.

Right now the write-configuration message handler compares msg.Type with WriteConfigurationType.CommonConfiguration before calling CommonConfiguationWritedHandler with msg.KP. The navigation method checks whether _ribbonVm.SelectedTab.Function equals Function.Config before forwarding to Config.NavigateTo. Both enumerations have been consolidated elsewhere, so these references are stale. The message type is now the general ConfigurationType, with Common as its member. The tab identity is Grid.TagID.ConfigurationTab. I only swap the identifiers here, so the control flow stays exactly the same. I am not adding compatibility aliases, because other files (the diagnostics resolver's ProblemType, for example) are being moved onto the new names in the same pass.

The null-tab assumption written in the comment stays as it is. It is outside this rename, so I am not changing it now. I still need to check whether anything else in this file, or in other files, uses the old enum names. I also need to check whether a new Common name causes ambiguity, as the ribbon group's move to global::Common suggests. A test should confirm two things: a Common-typed write message with a non-null KP still reaches the handler, and navigating while the configuration tab is selected still forwards to Config.